The Character script throws null-reference errors in a few cases. One is when a character has no mesh assigned and the flinch tint runs. Another is when the player presses Q with no current weapon. AI characters also behave oddly in two places. When they face the player, they tilt toward the player's height instead of staying level. When they flee, their movement picks up a vertical part based on their world height. The update should stop throwing, and AI turning and fleeing should stay on the horizontal plane.

The flinch block reads layer3StateInfo.nameHash and then writes mesh.materials[1] or [2] in both branches. If a character has no mesh, both branches dereference null every frame. Guarding only the if-condition is not enough, because the else branch would still run. So I check mesh in both the flinch condition and the else, which makes a mesh-less character skip tinting entirely. The Q-key path calls GetCurrentWeapon().GetComponent<Item>() directly. With no weapon equipped it throws. I check GetCurrentWeapon() first and let the short-circuit skip the rest. The materials comment still says the mesh needs enough material slots. I am not adding an index-length check here, so a mesh with too few slots would still fail.

The two AI issues come from copying a y value the wrong way. In the LookAt branch, targetPoint.y is set to the player's own y, which does nothing. The intent is clearly to look at the player at the character's height, so it should be transform.position.y. In flee, moveVector is effectively fleeDirection, but its y is overwritten with the character's world height. That adds a vertical part whose size depends on where the character stands, and it skews the normalized speed. Setting y to zero keeps flee speed equal to moveSpeedAI on the horizontal plane. Tests should cover these cases. A character with a null mesh should update without exceptions in both flinch and non-flinch states. Pressing Q with no weapon should not throw. An AI facing a player on higher ground should stay upright. A fleeing AI at different heights should get the same horizontal velocity target.